On a purchase document that is already saved and then reopened, changing a payment amount directly in the payments grid is not saved. The old amount stays in the database, so payment records no longer match what the user entered. Editing an existing payment row in an opened document should be saved like any other change. This should also work when running under Mono.

In gridPlat_CurrentCellDirtyStateChanged the grid's Tag is set to "edycja", which marks the whole list as changed. The row itself is only retagged when `gridPlat.Rows[wiersz] == null`, and that is never true for a real row. A row loaded from the database keeps its "odczyt" tag, so the save path probably treats it as unchanged and skips it. The fix is to switch a row from "odczyt" to "edycja" only when it is still tagged "odczyt". Rows that are new or removed keep their own tags, so they are not demoted to a plain update.

There is a second gap. Mono does not raise CurrentCellDirtyStateChanged, so under the test host the handler never runs. In the designer I'll subscribe to CellValueChanged and forward it to the same handler. I'll forward only when IsCurrentCellInEditMode is true, so values set by code while a document loads do not mark rows as edited. The test saves a document with one payment of 123 (100 net plus 23 VAT). It then reopens the document through DokumentOtworz and DokumentAllWczytaj, edits colPlatBrutto in row 0 to 80, and saves. It asserts that wpl_brutto in zak_dokumenty_wplaty is now 80.